Several DAO query methods store the query result in a local variable only to return it on the next line, and the stock transfer property lookup `GetProbertyBy` is one of them. This adds noise to the data-access layer. The methods should return the query result directly, and their behaviour should stay exactly the same.

`GetProbertyBy(String code)` builds an HQL query over `StockTransferPropertyVO` that matches `LocalName` with `LIKE` against the code wrapped in `%` on both sides. It puts the `List<StockTransferPropertyVO>()` result into `stockTransferProperties` and then returns that variable. The variable does nothing else, and blank lines pad the space before the return. The same pattern appears in other DAOs: the invoice properties, stock transfer, order, invoice voucher and manufacturing lookups. So I am cleaning them up together rather than editing this one alone.

The fix is to return the `Session.CreateQuery(...)` chain directly. The query text, the `code` parameter and the `List` call all stay as they are, so results, ordering and null handling cannot change. The only care needed is to keep the expression and its parameter binding complete when the assignment goes away. I see no reason to also rename the odd method name `GetProbertyBy`, because callers depend on it. A test only needs to confirm that the returned list still matches on a partial `LocalName` and is empty when nothing matches.